Trimming a growth curve currently deletes every empty point except the first, including ones in the middle. That shifts later points out of their positions and changes the curve. Only the trailing empty points should be dropped, and interior ones should stay where they are.

TrimEmptyPointsFromEnd walks from the last index down to index 1 and calls RemoveEmptyPoint at every index. Probably RemoveEmptyPoint removes the point only when it is empty, so any empty point after index 0 is removed wherever it sits, just as the doc comment says. That goes beyond trimming: a gap inside the curve disappears, and everything after it moves down one slot. I will stop the loop at the first point whose Day or WeightInGrams is non-zero. I want that check to define empty the same way RemoveEmptyPoint does, so I still need to look at it. A break keeps the existing backward loop and its single-point handling for index 0. Rebuilding the list would also work, but it is more change than this needs.

There are a few edge cases. If every point after index 0 is empty, the loop runs all the way down and the count == 1 branch deals with index 0 as before. An empty index 0 followed by real points stays. I will update the doc comment to match. A test should use a curve with an empty point in the middle plus trailing empties. It should check that the trailing ones are removed and that the middle one stays in its position. A second test should cover an all-empty curve.